Student exports and certificate batches currently honour the paging offset a client sends, so any matching students or contact persons before that offset are silently left out of the Excel files or certificate zip. Exports should always cover every match. Two account problems also exist. Student logins are created with a fixed, widely known password, and they should not be usable that way. Saving a student with the phone number cleared breaks the linked login's user name and email, because they are derived from the phone number. That login should keep its existing user name.

The student export paths (the Excel export, the contact-persons export and the certificate batch) all start the same way. They set input.MaxResultCount to int.MaxValue so the whole filtered set comes back, then pass the input straight to _studentRepository.GetListWithNavigationPropertiesAsync. SkipCount is never reset. Any skipCount left over from the grid's paging state still reaches the repository and drops the first rows. The fix is to reset SkipCount to 0 next to the MaxResultCount override in each export method. That matches the intent already in the code better than adding a separate non-paged input type. I also want to check the room, contact-person and salary-summary export paths for the same pattern, since they probably read paged inputs the same way.

On accounts, both the create and the re-create paths call UserManager.CreateAsync(user, "1q2w3E!"). Every student login therefore starts with the same password. I want the user created with no password at all, using the CreateAsync overload without one, and then given its default roles as before. Whatever sets a real password later, probably a reset or first-login flow, still needs a look so students are not left with no way to sign in.

The update path resyncs the linked user whenever userUser.PhoneNumber differs from student.PhoneNumber. It calls SetUserNameAsync and SetEmailAsync with the phone number. When the phone number is cleared, that becomes an empty user name and an email of just the domain suffix. Identity will either reject this or leave the login broken. I only want to change the user name and email when the new phone number is not null or whitespace, and still update the phone number on the user so it mirrors the student. This keeps the account reachable under its old name, which is the least surprising result.

There is an edge case I am accepting. If the phone number changes to a value already taken by another user, SetUserNameAsync still fails through CheckErrors. That is correct, and the create path already refuses duplicate user names with "Username '...' is already taken." Whitespace-only numbers get the same treatment as null, so they don't become user names either.

The tests need to pin down each behaviour. After creating "stu-Li Lei" with IsCreateUser, a client that logs in as 13600000001 with 1q2w3E! should get Unauthorized. After re-creating the user for "stu-Wang", login as 13600000003 with that password should also fail. Then, once the concurrency retry succeeds with the phone number set to null, the navigation-properties endpoint should still report the user name as 13600000003. Setting the phone number alongside clearing ConcurrencyStamp reuses the existing update and avoids a separate call.

For exports, I'll append skipCount=1 to the student and contact-person Excel requests and set SkipCount = 1 on the certificate input. The existing single-row assertions and the count of two png entries then prove the offset is ignored. The room, contact-person and salary-summary tests can take the same skipCount probe once their services are checked.